The generated Python interop layer for Aspose.Imaging fails to compile where it handles arrays of GIF blocks and GIF block loader descriptors. The operations that turn a Python argument back into the library object (membership and counting, item assignment with and without a bounds check, and ranged index lookup) name the host-side IGifBlock adapter by a namespace path where it does not live. These array wrappers should resolve the adapter correctly, so that Python code can store and search host-implemented GIF blocks in these arrays. Their current behaviour must otherwise stay the same.

This file marshals `IGifBlock[]` between Python and .NET. In five places it converts the incoming `iarg_0` into the library type with `GenericMarshaler.ToTwinOrgnInstance<IGifBlock, …RwpCs_IGifBloc_25ABDF58>`. Those places are the loop that compares each element using `EqualityComparer<IGifBlock>.Default`, the checked setter that returns `PyExceptionKind.IndexError` for a bad index, the unchecked setter, the `System.Array.IndexOf` call that runs only when `start < end`, and the counting loop. Every one of them spells the adapter as `WrpNs_Aspose.WrpNs_Imaging.WrpNs_FileFormats.WrpNs_Gif.RwpCs_IGifBloc_25ABDF58`.

That path is the cause. The adapter type is declared under a `GarvaLin.WrpNs_Imaging.WrpNs_FileFormats.WrpNs_Gif` root, not under `WrpNs_Aspose`. The companion GIF image wrapper confirms this, because it gets an alias that points `RwpCs_IGifBloc_25ABDF58` at the `GarvaLin` path. The descriptor array file has the same mismatch for `RwpCs_IGifBloc_B7E998CC`. As written, the generic argument cannot resolve and the file will not build.

The code suggests two fixes. One is a `using` alias at the top of the file, like the one the GifImage wrapper uses, so the short name works everywhere. The other is to correct the fully qualified name at each call site. I'm taking the second. This file already writes the full path inline and uses no aliases, and the descriptor file keeps its full paths too, so fixing the root keeps the generated style consistent. That file prefixes `global::` and this one doesn't. Because the enclosing namespace is `Aspose.WrpGen.Generic`, an unprefixed `GarvaLin…` name only binds correctly if nothing named `GarvaLin` is nested under `Aspose.WrpGen` or `Aspose`. That probably holds, but I want to check it before trusting the unprefixed form. If it doesn't hold, adding `global::` is the fallback.

Semantics must not move. Equality still goes through the default comparer on the converted item. The checked setter still rejects out-of-range indexes with `IndexError` before writing. The unchecked setter still writes directly. `IndexOf` still searches only a non-empty forward range, passing `end - start` as the count. Interrupt exceptions are still caught where they were. Only the adapter type argument changes, so the conversion of a host-implemented block should work as intended once the type resolves. The point of the adapter is that Python objects implementing `IGifBlock` become callable from the library, and comparisons against array elements depend on getting the same twin back.

Other places need the same treatment. The `IGifBlockLoaderDescriptor[]` wrapper needs its `global::` paths moved to the `GarvaLin` root. The GifImage wrapper needs the alias, and its locals such as `lvarg_1` should be typed as the plain interface (`IGifBlock`, `IColorPalette`) rather than `TwinOrgn<…>`, since `ToTwinOrgnInstance` is assigned straight into them. The PSD `OSTypeStructuresRegistry` opener registration also points its `IOSTypeStructureLoader` adapter at an `RwpNs_Aspose…` path that should be `WrpNs_Aspose…`. I should search the remaining generated files for other stale adapter paths.

Tests should first pin down that the generated project compiles. At runtime, I'd build an `IGifBlock[]`, set an item through both setters with a Python-implemented block, then confirm that membership, count and ranged index lookup find it. I'd also check that an out-of-range index in the checked setter still yields `IndexError`, and that an empty or inverted range in index lookup finds nothing.